The result-parsing code carries small redundancies that make it harder to read. These are a Convert.ToBoolean wrapped around an expression that is already a bool, and an "as" cast to SolmelinAPIResult where plain assignment works. They should be cleaned up with no change in behaviour, so the parsing logic reads plainly.

In the ANI parsing loop, the "default" case sets IsDefault with Convert.ToBoolean((child.InnerText == "1")). The comparison already yields a bool, so the conversion and the extra parentheses add nothing. The comment above the case says only the exact text "1" counts, so "true" or "01" read as false. The plain comparison keeps that exact meaning. Further down, ANLResult is assigned to a SolmelinAPIResult local through "as". Since the local is then passed by ref to FindResultCode, I need a variable of the base type either way. But the upcast is implicit, and "as" only hides that nothing can fail here. This probably mirrors the plain SolmelinAPIResult res = pir assignment in the contact-types task.

Neither edit should change what callers see. A test should still pin down that "1" gives IsDefault true while "true", "01" and an empty string give false. It should also check that the result code that FindResultCode writes through cr still reaches the callback on ANLResult.